The managed geology wrappers still refer to the native structure types under the CyvoVo.Beldalio.DomainSupport.Structure namespace. The native headers now declare these types under CyvoVo.Novapoint.DomainSupport.Structure, so the wrappers no longer line up with the native code they bind to. The rock boundary wrapper, the weak zone wrapper and the other geology wrappers need to point at the native classes under their current namespace. Their behaviour and ownership semantics must stay exactly as they are.

Right now GeologyRockBoundary takes a pointer to CyvoVo.Beldalio.DomainSupport.Structure.CGeologyRockBoundary and casts it to that namespace's CGeologyRegistration for the base constructor, passing deleteNative through. GetNative casts the stored m_native back to the same Beldalio rock boundary pointer. Once the native types live under CyvoVo.Novapoint.DomainSupport.Structure, every one of these qualified names points at something that no longer exists. The fix is a straight namespace swap at every fully qualified reference. That covers the constructor parameter, the base-class cast, the GetNative return type and the local pointer with its cast. The upcast in the constructor and the downcast in GetNative stay what they are. The comment about the cast being valid still holds, because only a rock boundary pointer can get in.

I could add a namespace alias or using directive so that a later rename touches one line. But this file, and GeologyZone which gets the same edit, write the full names inline everywhere. Keeping that style avoids mixing conventions in a mechanical change. I still need to sweep the other wrappers, probably including the base registration wrapper that owns m_native, plus any headers or build settings, and grep for leftover "Beldalio" references. Renaming only some of them would leave the base and derived casts disagreeing on types. A useful test is to construct each wrapper from a native object with deleteNative true and false. It should then check that GetNative returns the same pointer and that disposal frees the native object only in the first case.